The schema type class that codegen builds still uses property names borrowed from an unrelated parameter model. Array types store their descriptor in `Schema`, objects store theirs in `Example`, and free-form types store theirs in `Links`. This makes the code generator hard to read. Call sites in the Angular generator should use names that say which kind of info each property holds.

The Angular generator registers several synthesized types with names that don't match what they hold. Array schemas get `Schema = descriptor`. Singular array item objects get `Example = new Document` with empty sections and keys. The "any type" item gets `Links = new TreeNode`. The `PathEntry` class is being renamed to per-kind properties: `ArrayInfo`, `ObjectInfo`, `FreeFormInfo`, plus the primitive, reference, union, alias and dictionary equivalents. Every assignment here therefore has to follow, or the file stops compiling. The `Info` kinds set alongside stay the same, and so do the values assigned.

I'm renaming instead of adding aliases or wrappers. A parallel set of properties would leave two names for one field, and the hydration code already reports errors as "has null ObjectInfo" and "null ArrayInfo". Other callers, such as the operation builder, need the same rename. Any remaining uses of the old names elsewhere still need a look. A test should check that generated array, object and any-type entries still hydrate and produce the same output as before.